When a saved project is reloaded, the CAPEX/OPEX snapshot also fills in chemical and pump power costs from the saved CapexOthers rows. The CapEx dialog only reads those two values when nothing has been saved, so filling them here disagrees with how the dialog uses them. The reload should leave them empty and carry only element costs, lifetimes and operating time.

Right now the load routine reads the per-element costs and lifetimes, then the 'AOT' row for AnualOpertingTime. It then uses a small helper to build Chemical_Cost and Pump_PowerCost from the 'Chem' and 'Pump' rows, ordered by id. The helper makes arrays of at least 6 and 3 entries. The CapEx dialog only looks at those two arrays when no saved data exists, so filling them from saved rows does not match how they are consumed. I am not going to keep the helper and skip calling it in some cases. The simplest fix is to stop populating the two fields at all, which makes the helper dead code, so I delete it. I also rewrite the class summary so it says these costs stay empty.

I still need to check how Chemical_Cost and Pump_PowerCost are declared and initialised, so I know what "empty" means to the dialog. I also need to check whether anything else reads them after a reload and expects arrays of a fixed length. A test should load a project that has saved Chem and Pump rows and confirm both fields stay empty. It should also confirm that AnualOpertingTime and the per-element values still load as before.